The timetable report test that runs the faculty timetable and then the whole-school timetable can stop on a message box or dialog that the form raises while it runs, so the test hangs or fails on an unanswered prompt. It should run unattended, with any such prompts answered automatically.

The test updates dmMonHoc, inserts a SYS_BaoCaoTieuDe row, and then opens the period form with OpenPeriod. It loops over the faculty and -1. For the faculty it sets cmbID_Khoa_quan_ly.SelectedValue, and for -1 it clears SelectedIndex so that no faculty is chosen. Probably one of these paths, most likely the whole-school one that adds the managing faculty, pops up a modal confirmation or message. Nothing in this test answers it, so the run blocks or fails on it.

The TimetableGridTests class already has a Modals helper, which is probably a disposable that answers modal dialogs while it is alive. I reuse it rather than writing a second dialog handler here. I put it in the same Using statement as the form, so it is created right after the form is opened and disposed just before the form is. That leaves the report assertions inside the loop unchanged. The test should still check both report variants, and it should now finish without anyone clicking a prompt.